Every implementation class under NetScriptFramework.SkyrimSE.Implementations reaches the framework's runtime type table through an unqualified `Main.GameInfo` in its TypeInfos override. That name is resolved by enclosing-namespace lookup, so anything called `Main` that sits closer to the implementations can capture it. The result is a build break or a lookup against the wrong object. These lookups should always bind to the framework's own `NetScriptFramework.Main`, in every generated and hand-written implementation file. Each class must keep its current type number, because a shifted number would report another type's runtime info.

Each implementation class overrides TypeInfos with an expression-bodied property that calls `Main.GameInfo.GetTypeInstanceInfos(n)`. Here `n` is a per-class number. In this file it runs in sequence from 4982 upward, one per class. Elsewhere there are values like 15747, 3678 and 0x0f5a. The classes themselves are thin views over game memory. MemoryObject-based ones read fields at fixed offsets, such as `IsApplied` at 0x012 or `UniqueId` at 0x014. VirtualObject-based ones are the BSTEventSink<T> wrappers. Only the TypeInfos line concerns me.

These classes live in `NetScriptFramework.SkyrimSE.Implementations`, so the simple name `Main` is looked up outward. C# searches Implementations first, then SkyrimSE, and only then NetScriptFramework, where the framework's Main lives. Any type or namespace named `Main` in one of the inner two scopes wins silently, or at least breaks the build. That is probably what is happening, or about to happen, as the SkyrimSE side grows. The fix is to spell out `NetScriptFramework.Main.GameInfo` so the binding no longer depends on what else is declared nearby.

I considered three ways to do this. A `using` alias at the top of each file would work, but it adds a second name for the same thing, and the files would still read `Main.` in a way that looks like the ambiguous form. `global::NetScriptFramework.Main` is the most robust option, since it even survives someone adding a nested namespace or type called `NetScriptFramework`. However, it is noisier across thousands of generated lines. The partly qualified `NetScriptFramework.Main` is enough as long as nothing inside SkyrimSE or Implementations is itself named `NetScriptFramework`. That still needs a quick check before I settle on it. The return type `GameInfo.GameTypeInstanceInfo` stays unqualified. It probably resolves fine through the usings, but if a `GameInfo` name turns up closer in scope, it would have the same problem. I'll look at that too.

The one thing this edit must not do is touch the numbers. The doc comment on the first class warns that the ids run in sequence through the file, one per class, and a shifted number would report another type's runtime info. The replacement has to be purely textual on the `Main.` prefix and leave every argument exactly as it is. That includes the hex literal in the file that uses 0x0f5a rather than a decimal. A blind search-and-replace is fine here, because the pattern `=> Main.GameInfo.` is distinctive. I still want to make sure it doesn't also hit unrelated uses of `Main` elsewhere in those files, such as in Cast or in property bodies.

The scope goes well beyond this file. The same override appears in many other implementation files, some with a blank line after it and some following a method that returns false. Every one of them has to change, or the leftover unqualified sites will keep the build broken once the conflicting `Main` exists. After the sweep, I should grep the whole Implementations namespace for any remaining `=> Main.GameInfo` and for other unqualified `Main.` references that would fall into the same trap.

For verification, the first check is simply that the project compiles. A name-resolution bug shows up at compile time. Beyond that, a useful test would instantiate a few implementation views, for example the TESActivateEvent one, a BSTEventSink wrapper, and one of the 157xx classes. It would assert that TypeInfos returns the same list as a direct `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` call with that class's number. This pins both the binding and the unchanged id.